Queries configured to cache by a delay counted in seconds have nowhere to go. The caching behaviour only knows minutes, hours and days. The RENRINO provider needs a seconds delay unit that computes an expiration date and shows a readable description, just as the other units do.

Today the expiration switch treats NoExpiration as year 9999. Minutes rounds down to the whole minute, adds Value, and converts local time to UTC. The description switch builds strings like "5 minutes". The provider's delay-unit mapping needs a case for unit 0, so the behaviour has to handle seconds as well. I add a Seconds value at the end of CachingBehaviorMode rather than in the middle, so the existing members keep their numeric values. In the expiration switch I follow the Minutes pattern: truncate utcNow to the whole second, add Value seconds, then call ToUniversalTime. That keeps the same local-to-UTC handling as the sibling cases, which probably deserves a look later.

The description pluralises only when Value is greater than 1. A test should check that 10:37:45.600 with Value 5 expires at 10:37:50, and that the text reads "1 second" versus "2 seconds".